The delete-advertiser and delete-campaign confirmations in the Campaigns page still pass the confirm dialog a flag name it no longer takes, so they break. Both prompts should go on showing the destructive, red-styled confirmation before anything is deleted.

Today DeleteAdvertiser and DeleteCampaign call confirm.ShowAsync with destructive: true. The dialog's ShowAsync signature has probably been brought into line on a single name for the red-button flag. The License page is being updated the same way, to danger: false alongside alert:, so the parameter is now danger. Elsewhere the old names destructive, dangerous and cancellable no longer match, and these two named arguments become compile errors.

The smallest fix is to rename the argument to danger: true at both call sites and leave the format strings and the FindAsync and delete flow as they are. Switching to a positional argument would also compile, but it would hide the meaning and could silently bind to the title slot, so I keep the named form. I should search the project for other confirm.ShowAsync callers that still use destructive:. A check should confirm that both deletions still show the danger-styled dialog and only go ahead when the user confirms.